The credential picker page in the shell no longer builds against the shared wizard and shell libraries, because their members were renamed. Its string-helper calls also need to point at one specific helper class. The page must compile again against the current APIs and keep behaving as it does today. That means the same captions and tooltips, the same search quoting, the same validation result and message, the same parent-folder choice when creating a credential, and the same import notification. Until this is fixed, the shell cannot be built. Other dialogs that share these base classes need the same treatment.

The page is a wizard-style page for picking a credential. It overrides several base-class hooks. LoadLanguageAndResources builds captions and tooltips with StringExtensions.StripAccelerator and AppendColon. SetInitialFocus turns off the layout's auto tab order. HasValidSelection checks the "specify username and password" box, or a selected grid row with a non-null "Item4". GetValidationMessage returns "No valid credential selected or specified." When a new credential is created, the page takes its parent folder from ShellSelectionManager.GetSelectedObjects() and then calls EventHub.Hub.SendViewCommand with ViewCommand.ImportCompleted. The grid field is declared and created as ns6.GridControlEx.

All of these names have moved underneath the page. The page base now exposes ValidatePage and GetErrorMessage. The CSV import dialog makes the same move from IsPageValid, so I rename this page's overrides to match. An override with a stale name fails to compile as an override. The focus hook I currently override as SetInitialFocus becomes RefreshAvailability. I keep the body as it is, the tab-order handling included. Whether that name fits focus setup is unclear, so I still need to check that the base calls it at the same point in the page lifecycle. The grid type becomes ns6.ExtendedGridControl, both on the field and in InitializeComponent. The selection manager's accessor becomes GetSelection. The event hub method becomes RaiseViewCommandOf, still called with this and ViewCommand.ImportCompleted.

For the string helpers, I write CytaTro.Utils.StringExtensions in full at every call and do not add a using directive. Probably another StringExtensions is now in scope, and an unqualified name would either be ambiguous or bind to the wrong class. A using would not settle that. A using alias would work, but the logging dialog, the CSV dialog and the sort-options page all use the full name inline. Matching them keeps the codebase uniform. The FormatWith call that wraps a search term containing a space in quotes needs the same qualification.

I keep the behaviour exactly as it is. ValidatePage still returns true when CheckEditSpecifyCred is checked. Otherwise it requires SelectedRowsCount to be non-zero and the first selected row's "Item4" to be non-null. The comment in the credential lookup branch refers to the validation method by name, so I update it to ValidatePage and it stays accurate. The parent-folder fallback keeps its structure. With exactly one selected object, it uses that object if it is a RoyalFolder and otherwise its parent. I only swap in the new accessor, which is still called once per use as before.

Beyond this file, other subclasses of the same page base and other users of the grid control, the selection manager and the event hub need the same renames. The CSV dialog's TextEditHelper.SelectAll also becomes SelectAllText. I should search the whole solution for the old names. A leftover override would show up as a compile error. A leftover unqualified StringExtensions call might still compile but resolve to the wrong class.

A test should pin down several things. ValidatePage must return false with no row selected and the box unchecked, and true once the box is checked. GetErrorMessage must return the same translated text. A search text such as "db admin" must reach ApplyFindFilter wrapped in quotes, while a single word must pass through unchanged. With one folder selected and no parent folder set, the new credential must land in that folder. With one non-folder item selected, it must land in that item's parent. The import-completed view command must still be raised after creation.